Several local variables in the MenuPlay menu class have vague or awkward names that make the code harder to read. In the pause handler, the Unix epoch reference date is held in a variable called `st`. The score display update stores the formatted score in a generic `text`. The collectable setup names its runner reference `_csGranRun`, which looks like a private field. The request is to give these locals descriptive names, so the purpose of each is obvious at a glance, while keeping behaviour exactly the same.

The class has three methods with unclear local names. `OnApplicationPause` builds a UTC `DateTime` for 1970-01-01 and subtracts it from `UtcNow` to get seconds since the epoch. That reference date sits in `st`, which says nothing about what it is. The score update formats `GameData.ScoreThisRun` with "N0" into `text`. It then compares that string's length against `ScoreLabel.text.Length` to decide whether to recompute the panel bounds. Next to `ScoreLabel.text`, a local called `text` reads ambiguously. `InitCollectableItem` stores the result of `FindObjectOfType<csGranRun>()` in `_csGranRun`. The leading underscore is a style usually kept for private fields, so it is misleading on a local.

I'll rename these to `epoch`, `scoreText` and `granRun`, and update every use inside each method. The changes are purely local, so nothing outside the class can depend on these names. I'm not touching the type name `csGranRun` or anything else that is public, even though `csGranRun` is also oddly named. Renaming the type would ripple into other files and is out of scope.

The logic has to stay identical. The epoch stays in UTC, and the length comparison and bounds recalculation keep the same branches. No test needs new coverage; a compile plus a quick play session is enough. In that session I'd check that pause and resume timing, the score label resizing and collectable spawning behave as before. Any existing tests around these paths should still pass unchanged.